The bulk-edit view for price, sale price and stock offers a calculation mode named "Equal", which reads like a comparison rather than an action. Users should see a name that says the entered value overwrites the current one, so the choice is clear.

In the constructor, each of cmbPrice, cmbSalePrice and cmbStock gets its own five-element CalcMode array, with Equal first, then Add, Subtract, Multiply and Divide. The comment above them says that until the user picks a mode, the bound CalcMode property holds the enum's default value, which may not be in the list. The mode that sets the field to the typed value is called Equal, and that is the wrong word for an overwrite. I'm renaming the enum member to Replace rather than keeping Equal and adding a display converter. The enum name should say what the operation does, and these combos probably show the member name directly.

Since the member is renamed where the enum is declared, every reference has to move with it. That covers these three arrays, and probably the switch or method that applies the calculation, plus any XAML, converters or saved settings that store the mode as a string. Those still need a look, because old stored text "Equal" would no longer parse. I'll keep the member at the same position so its numeric value and the enum's default don't change, and the comment about the default stays true. A test should check that each combo lists the five modes in order with Replace first. It should also check that applying Replace sets price, sale price or stock to exactly the entered number.